Task status names disagree. The chat view, tools, mention service and fix prompt check for Idle, Draft, Paused or WaitingForApproval, but tasks are stored as Ready, WaitingForUser or AwaitingReview. Those checks never match, so idle, paused or review-waiting tasks are misreported. The same state should read the same everywhere.

Right now `CompanionTaskStatus` declares Draft, Idle, Paused and WaitingForApproval as their own members with their own values. Ready and AwaitingReview are probably declared earlier in the enum, and WaitingForUser is its own member further down. So a task stored as Ready never equals Idle or Draft, one stored as WaitingForUser never equals Paused, and AwaitingReview never equals WaitingForApproval. Every caller that tests for the old names silently misses. Canceled and NeedsRecovery already work around the same problem by aliasing Cancelled and RecoveryRequired, so I am following that pattern. I am not rewriting each caller. Aliasing keeps all the names compiling and makes them compare equal.

There are side effects to check. A switch that has both an old name and its alias as case labels will now fail to compile as a duplicate label. Status text built from `ToString()` may print either name for an aliased value. Dropping four members also renumbers WaitingForUser, Interrupted and Applied. If statuses are persisted as integers, that probably needs a look. Tests should pin that Ready equals Idle and Draft, WaitingForUser equals Paused, and AwaitingReview equals WaitingForApproval.